The forced cursor mode (Hardware or Software) is held only in memory, so a player's choice is lost when the game restarts and the cursor falls back to Hardware. The mode should be stored with the other local settings, as cursor size already is, and the cursor should always be drawn in that stored mode so the choice persists across sessions.

Right now MouseCursors keeps the mode in a static cursorMode property that starts at ForcedCursorMode.Hardware. SetCursorMode assigns that property and calls UpdateMouseIcon. The cursor size, by contrast, is read inside UpdateMouseIcon from Singleton<LocalSettings>.instance.localSettingsData.cursorSize, so size survives a restart and mode does not. I could keep the static property and seed it from settings at startup, but then there are two sources of truth that can drift apart. It is simpler to drop the property and treat LocalSettings as the only store: SetCursorMode writes through LocalSettings.SetCursorMode with the enum cast to int, and UpdateMouseIcon reads cursorMode from localSettingsData at the same point where it reads the size.

This relies on LocalSettings having SetCursorMode(int) and a cursorMode field on localSettingsData. Both still need a check, along with whether the setter persists immediately. Anything that read MouseCursors.cursorMode now has to read the setting instead. The stored int gets no range check, unlike size, so I need to see how the existing branch handles an unknown value. It also matters what an unset field defaults to, so that a fresh install still gets Hardware. A test should set Software, reload the settings, and confirm the cursor is drawn in software. It should also confirm that hardware size stays capped at 3.